The client components carry verbose leftovers: throwaway names such as leTmp, default(VwDet?) where null would do, redundant casts, explicit object arrays for JS interop calls, and redundant null-coalescing. A behavior-neutral cleanup should make these spots easier to read and maintain without altering what any component does.

In this component, the flora-loading handler fetches species for SPKat.Flora into a variable called leTmp and then filters it down to sids "S24" and "S95". The name says nothing about the content, so I rename it to flora. OnEditStart declares its optional parameter as default(VwDet?), which for a nullable enum is just null. Writing null states the intent directly and keeps the callers' behavior the same, since the md != null check is unchanged.

The other components get the same treatment. The JS interop calls become plain argument lists, because the params array already gives the same arguments. Casts are dropped where the literal or short value already fits. The ?? null after FirstOrDefault goes. So does the explicit generic on DotNetObjectReference.Create. None of this should change runtime results. The shift arithmetic in DlgAddImg still needs a check: with rtp 258, clearing the flag must still give 2, and with iTp 515 the type must still read 3. A quick test of those values covers it.